A paused app does not survive a restart. When a user pauses a running app and then closes and reopens the client, the paused execution is gone. The card's menu offers no way to continue it, and whatever was entered, such as a numeric input, is lost. Today the jobs of the chosen environment live only in memory for the duration of the session. A paused app should be kept for the signed-in user in that environment, so that after a restart it can be continued where it was left, with its inputs and computed values intact.

Right now ApplicationStateContainer writes the session (tokens and environment) through the session storage it is created with, so a restart resumes the session. The client state and the jobs, by contrast, are both built over UnsavedState. That class implements IClientStateStorage and IJobStateStorage, and in both its Read returns nothing while its Write does nothing. JobStateContainer.CreateNew(UnsavedState.Instance) therefore starts empty on every Open. A paused job is lost as soon as the process ends, which is the whole complaint.

I only want to keep the jobs. The client state can stay in memory, so UnsavedState narrows to IClientStateStorage. For the jobs I'll use a real JobStateStorage over a persistent storage entry. The container needs an IPersistentStorage for this, so Create and the constructor take a root storage. The desktop Composition passes IOFilePersistentStorage.Create over a "storage" folder next to session.json. CompositionServiceFactory passes storage.RootPersistentStorage. The jobs go under a "jobs" subsector. The entry key is the environment key of the session, from EnvironmentKeyProvider, as a short string. That is the same naming the library items probably use, so different environments don't collide. JobStateStorage takes a reader and a writer, so a small private StorageEntry class maps Exists, Read, Write and Clear onto ContainsEntry, ReadEntry, WriteEntry and DeleteEntry for one key.

Reading from storage means Open has to become async, because JobStateContainer.FromStorage is awaited. That ripples into Create and Begin. Create can no longer use IfSome with a lambda. It needs TryGetValue and an await, or the opening would run unobserved. Begin simply awaits Open.

Ordering matters. If I set _session first and then await the job read, anyone reading the container in between would see the new session paired with the previous environment's jobs. So I build the SessionAccess, derive the storage from it, await the jobs, and only then assign _session and _environment together. When no environment is chosen, I skip the read entirely and leave _environment empty, as before. The telemetry start stays tied to environmentChosen.

One edge case needs a look. The key comes from the session's current environment, so the session state has to be present when CreateJobStateStorage runs. For a fresh Begin with a chosen environment, and for a resumed session, it should be. Another: the key is per environment, not per user, even though the doc says "the user's storage". Whether the root storage is already scoped per user probably depends on how it is provided, and I should check that. The End path clears the session storage but leaves the jobs entry alone. Keeping paused apps across sign-out seems consistent with the goal, but I should confirm it's intended. The class summary also needs updating: the client state is in memory, the jobs are in storage.

For the test, I'll extend the running-apps UI test. Pause the cold chain check again and wait for Home. Dispose and re-initialise the window, open "Field service", and pick "Continue" from the card's contextual menu. The test should assert that the step again shows "53.6 °F" and that the numeric input still holds "12". That proves both the computed result and the entered input come back after a restart.